Where a numeric value is turned into grade text in this file, the output is not what it should be. This happens in the helper that converts a cell value when it parses as a decimal, and in the printed student row, where the percentage is drawn as grade text. Both places should produce grade text with the same two formatting options set, false then true, so the on-screen value and the printout give the grade in the intended form.

Both places call klasse.getnotentext with only the calculation tables and the decimal. In the value helper, the string is replaced only when decimal.TryParse succeeds. In the print routine, the text is drawn with TextRenderer.DrawText into the column after the last column border, and only when printschuelertitle is set. Since only two arguments are passed, whatever getnotentext uses for its remaining options (probably optional parameters or an overload) decides the form of the text. That is most likely why these two outputs differ from what is wanted.

I will pass the two extra arguments explicitly, false then true, at both call sites. I won't change the method's defaults, because other callers may rely on them. I still need to check in getnotentext what these two parameters control and that false/true is the combination meant here. I should also check whether other callers that produce display or print text need the same treatment. The non-decimal path in the helper returns the value unchanged. A test should pin down the text returned for a known percentage with these options.